When several channels are bulk-edited, the motion detector page always shows the mode choice as None, even when every selected channel already uses the same detector mode. The page should show the mode the channels share, and show Differs when they do not, so users can see the current state before changing it.

Today the bulk data builder sets MDModeUpdate to MotionDetectorUpdateMode.None unconditionally. The detail view model's Load then calls UpdateMode.Reset(data.MDModeUpdate ?? MotionDetectorUpdateMode.None), so the page always opens on None, whatever the channels have. I'm deriving the update mode from the shared MDMode, and for the server mode also from the shared MDUseLowResolutionStream. Off maps to Disabled and Device maps to Hardware. Server with low resolution maps to SoftwareHighPerformance, and server without it maps to SoftwareHighAccuracy. Anything else returns null.

Null has to reach the page as Differs, so Load must pass data.MDModeUpdate through unchanged instead of falling back to None. A tricky case is Server where channels disagree on low resolution: that also returns null. I still need to check that saving with an unchanged shared value reapplies the same mode harmlessly. Tests should pin down each mapping and that a mixed selection yields null.